When the child panels of a rotating background pane have z angles that straddle 0°, for example some near 350° and some near 10°, the computed angular range is wrong, so the children are spaced incorrectly. The range should be measured correctly across the wrap.

Right now the code takes the min and max of each child's `eulerAngles.z` into `y1` and `y2`. If the spread is over 180, it assumes the angles wrap past 0 and replaces `y2` with `360 - y2`. That is not a valid unwrap. With children at 10 and 350, `y2` becomes 10 and `beetween` becomes 0, while the real spread is 20. Any range built from `y1` and `y2` afterwards ends up wrong, and so does the spacing computed from `beetween`.

My fix is to rescan the children when the spread is over 180. On that pass, any angle above 180 is shifted down by 360 so everything sits in one continuous range. I reset `y1` and `y2` to out-of-range values and take the min and max again. With the 10/350 example this gives -10 to 10 and a spread of 20. Shifting a single endpoint cannot be done correctly, because after the shift the new min and max might both be angles other than the original endpoints, so the full rescan is needed.

The rest of the function probably has to cope with `y1` now being negative, and I still need to check that. A test should place children on both sides of 0 and assert that `y1`, `y2` and the spread come out right. A second case should confirm that clusters with a spread under 180 are unchanged.